Two names around the type-2 activity notice handling are misleading. The guard flag `isLoadIng` suggests an in-progress load, but it really marks that the notice is already stored. The `ActivityMode` field `activityNoticeMode` holds a message, not a mode. Rename both so their purpose is clear, with no change in behavior.

In `Fun_29_40`, a type-2 notice is stored on `ActivityMode` only while `isLoadIng` is false. Storing it sets the flag, and nothing here ever clears it, so later type-2 notices are ignored. The doc comment already describes that one-shot behavior. The name reads like a transient "loading" state, though, which invites someone to reset it or misuse it. `isNoticeLoaded` says what it actually records. The field `activityNoticeMode` holds a `GiftActivityNoticeMsg_29_40`, sitting next to `gongGaoMsg`, so `activityNoticeMsg` fits that naming.

This is a rename only. I'm not touching the type check, the `info.Count >= 1` tip condition, or the fact that type 2 raises no DataUpdate. Every use of the field in `ActivityMode` changes with it: the null check, the bounds check against `activityNum`, the indexed read in `GetActivityNotice`, and the later tip check. Any other reference to `activityNoticeMode` probably needs a project-wide search. A test should confirm that only the first type-2 notice is stored and that `GetActivityNotice` still walks through its entries.